In the GameController game-over routine, the local variable holding the main camera's transform is named `editor`. The name is misleading, since it refers to the runtime camera, not an editor. Rename it so the code reads clearly for future maintenance, with no change in behaviour.

In the game-over path, GameController hides `scoreText` and `tapToTackleText`. It then takes `Camera.main.transform` into a local called `editor`. It moves `titleCanvas` to the camera's x and y while keeping the canvas's own z, and parents the canvas to that transform. After that it additively loads the "Result" scene and clears `GameController.isGameOverMoment`. The name `editor` suggests something to do with the Unity editor, which is confusing next to a comment that talks about moving the canvas onto the camera.

I'll rename the local to `cameraTransform` everywhere it's used in this block. That covers the position read and the `SetParent` call. It is a purely local rename, so nothing outside the method refers to it and no other file needs touching. I'm keeping the one captured local rather than inlining `Camera.main.transform` at each use, so the camera is looked up once. Behaviour has to stay identical. A test, if any, would check that the canvas ends up parented to the main camera at the camera's x and y with its original z.